Decrypting text that contains non-ASCII characters (accented letters, symbols, CJK) returns garbled output instead of the original string. Encrypt-then-decrypt with the same key should give back exactly the original text, including multi-byte characters.

Right now the decrypt routine reads from cryptStream into the OriginalValue buffer and ignores how many bytes Read returns. It then walks the whole buffer and appends each nonzero byte as Convert.ToChar(byte). Skipping zero bytes is what trims the unused tail of the buffer. But turning every byte into its own char breaks any UTF-8 sequence longer than one byte, so "città" or "東京" come back as mojibake. Zero bytes that are really part of the text would be dropped too.

I'll keep the count Read returns in the existing n and decode only OriginalValue[0..n) with Encoding.UTF8.GetString. This removes both the byte-to-char loop and the zero filtering. Bounding by n handles the buffer tail, so the StringBuilder goes away. This only round-trips if the encrypt side produces UTF-8 bytes, which still needs a look. A test should round-trip plain ASCII and a mixed string like "città è, più lungo di un blocco: ☃ 東京". It should also check that decrypting with a different key doesn't yield the original text.